When a firmware download starts and the CAN adapter's COM port fails to open, the bootloader shows an error but leaves the application stuck in program mode. The user should be able to retry the download afterwards. The progress bar update should also never divide by a zero packet total.

In DownLoadProgram, the branch for a port that fails to open only shows the "COM port failed to open." message box, clears RichTextBoxStatus and does a few related UI resets. It never clears Global_variables.InProgramMode. So after an adapter is unplugged or the wrong one is chosen, the rest of the app probably still thinks a download is running. I reset the flag at the top of that else branch, before the message box, so the state is already right while the dialog is open. The other exit paths probably set InProgramMode themselves, and I still need to check that.

Separately, the progress-bar check divides ProgramPacketCount by PacketTotal. With a zero total, the double division gives NaN or Infinity, and that value would reach the ProgressBar1.Value assignment. Putting PacketTotal > 0 first in the condition short-circuits that case.

The test should close the link, point SelectedECOMserialNumber at a missing adapter and run the download while closing message boxes. It then asserts that InProgramMode is false and that ButtondownLoad is enabled again. Before those asserts, in a finally block, it restores the serial number and the coms.